The Musterbericht page's header and title numbering code does not build in this project. It calls members and helpers that are not available here: the group box's used-regions and file-to-show properties, the page's print type, a parent-page lookup utility, a tree-view entry lookup, a design-mode helper and a form-setup group lookup. A few unused members also depend on such helpers. The numbering should compile against the controls and page types this project actually has. It must keep the same behaviour: printed headers numbered in order, unprinted ones handled as before, and the title number rebuilt from the main page.

This page sets header numbers and the title number just before printing. SetHeaderNumbers checks each SynGroupBox for printed content. It first looks at the regions the box lists, then at a SynMoveableGroupBox's linked MoveableRegion and the MusterberichtJaNeinQT controls inside it. Printed headers get a formatted page-range header, and printed group boxes export their number. SetTitleNumber finds the MusterberichtMainPage, renumbers qtTitle, and refreshes PrintedTitleNumber. IsQuestionPrinted uses the "RadioEinAus" check box to decide whether a box counts as printed.

The trouble is that almost every outside reference in these methods points at something this project does not offer. UsedRegions and FileToShow on the group boxes are examples, as are the page's PrintType, WpTools.GetParentOfType, WpEntry.GetEntryFromTreeViewTag, CyterixUIHelper.GetIsDesignMode and SpecialFormSetup.GetGroup. The surrounding files are being moved off external helpers in the same way: the MixHelper alias, ServiceLocator lookups and the WpSettings types. So I'm not writing new shims. I map each call onto what the local types carry. DependsOn stands in for the region list and IsRegionHeaderOf for the moveable box's target region tag. PagePrintType becomes the start value passed to FormatPageRangeHeader and GetNumbering. ParentPage cast to MusterberichtMainPage replaces the tree walk. The WPF DesignerProperties.GetIsInDesignMode handles design mode, and the check box's own GroupName replaces the setup-group lookup.

For the export value, the print type enum here offers FullPrinted and NotPrinted; the free-question code elsewhere uses both. So printed group boxes export with FullPrinted. PrintedTitleNumber no longer resolves its Tag through a tree-view entry. I pass Convert.ToString of the Tag to GetNumbering. That means the Tag is expected to carry the title text itself, and I should confirm how it is set. A null Tag turns into an empty string and no longer fails.

I'm dropping EnumerateGroupBoxes, GetHasTitleNumber and IsValidFrame outright. IsValidFrame relies on FindOPParent, which probably does not exist here. GetHasTitleNumber is the only user of EnumerateGroupBoxes. Both public members are virtual, so I still need to search for overrides and callers in derived pages or the main page before deleting them. If something overrides them, that code has to go or change too.

Some edge cases need care. ParentPage can be null or a different page type; the existing null check on musterberichtMainPage already skips the title reset then. ParentPage has to be assigned before SetHeaderAndTitleNumbers runs before printing, or the title is silently left alone, and that probably needs a look. GroupName may be null on a check box. EqualsOic is an extension method, so a null receiver probably yields false rather than throwing, but I should confirm. In that case the name test "RadioEinAus0" still decides. Moveable boxes with an empty IsRegionHeaderOf fall through as not printed, as the old empty-FileToShow path did. The lookup still calls m.Tag.ToString(), so a MoveableRegion without a Tag would throw, as it could before.

A test should build a page with a main-page parent and a given PagePrintType. It should check that printed headers are numbered consecutively from the start value and that printed group boxes export with FullPrinted. It should check that a moveable header box counts as printed only when its region's yes/no questions say so. It should also check that a "RadioEinAus" box in the Subc_OP group follows its check state, while boxes in other groups not named RadioEinAus0 count as printed. Finally, PrintedTitleNumber should get the numbered form of its Tag text.